The credential-resolution branch compares CredentialMode against bare numbers 3 and 4, which readers have to decode from comments elsewhere. These checks should name the modes they mean, resolving by ID or by name, so the intent is readable and stays in sync with other credential-mode checks. Behavior must not change.

Right now the branch resolves a RoyalCredential from the store directly. When CredentialMode equals 3 it looks up by CredentialId, and when it equals 4 it looks up by CredentialName, both with ObjectScopes.ExcludeTrashcan. The numbers mean nothing on their own. A comment in another file explains that mode 3 means by ID only and mode 4 means by name only. I want these comparisons to use named members for ID and for name. The matching check in that other file is getting the same treatment, so both places read the same. That file still compares against a literal 1, and it is probably worth a look afterward.

The named members have to keep the values 3 and 4. I also need to confirm they compare cleanly against the type of CredentialMode, so the branches pick the same lookups as before. A test should pin that mode 3 resolves by ID and mode 4 resolves by name. Other modes should leave royalCredential as it was before these branches.